The camera-follow script spells two of its position variables wrong: the field `tempPostion` and the local `currentPostion`. The typo makes the smoothing code harder to read and to search for. Both names should be spelled correctly, and the camera's follow and smoothing behaviour must stay exactly as it is.

`CameraFollow` keeps a private `tempPostion` field. `Start` seeds it from `cam.transform.position`. Each `Update` computes `currentPostion` as the normalized offset scaled by `distance + playControl.scalelevel*dis`, plus the player's position. It then lerps `tempPostion` toward that point at `10.0f*Time.deltaTime` and writes the result back to the camera. The only problem is the misspelling of "Position" in both names. I'll rename them to `tempPosition` and `currentPosition` everywhere they appear and leave every expression unchanged.

The field is private, so no scene or prefab serializes it and no other script can reference it. The rename probably has no effect outside this file, but I'll still search the project for the old spelling to confirm. The public fields `player`, `playControl` and `dis` keep their names, so inspector wiring is untouched. The change fits a wider pass that clarifies unclear names, such as `lineTime` becoming `backDelay` in `Build`. There is nothing new to test beyond confirming that the file compiles and the camera still trails and zooms the same way.